On Mono, the labels of vertically placed tabs come out illegible or do not appear at all, while horizontal tab labels render fine. Vertical tab captions should read clearly, turned a quarter turn clockwise and centred in the tab, so side-docked tab strips stay usable.

Right now, when `vertical` is true, the tab-label drawing code sets `format.FormatFlags = StringFormatFlags.DirectionVertical` and then makes the same `g.DrawString` call it uses for horizontal text, passing `rect`. On Mono that flag yields nothing legible, so vertical tabs lose their captions. I won't depend on the flag. Instead I draw the text normally inside a rotated coordinate system. I save the graphics state, translate the origin to the centre of `rect`, rotate 90 degrees clockwise, and draw into a rectangle centred on the origin whose width and height are swapped (height by width). Then I restore the state so later painting is not affected.

Assigning FormatFlags also wiped out any flags already set on `format`. The new path keeps `format` whole, so its alignment now applies inside the rotated box. That should be checked visually. The horizontal branch stays as it is, and the font choice between `Font` and `pageStyle.Font` stays the same in both branches. A test should render a vertical tab and confirm that its text lies inside the tab bounds, centred and rotated clockwise, and that drawing after it is not transformed.